Store inscription items sometimes have no working price display. The price logic on the price display object is attached only when that object wakes, and that happens after the item has set itself up. The item then holds nothing, and price updates fail. The item should reliably reach its price display logic whenever it uses it.

Right now, when the item copies its fields from `data`, it also calls `GetComponent<StoreItemPriceInfo>()` on `data.priceDisplay.gameObject` and caches the result in `priceDisplay`. The `StoreItemPriceInfo` is bound by the placeholder on that object when the object itself wakes, and that comes after this item's Awake. So the lookup probably runs too early, and `priceDisplay` stays null for the whole life of the item.

I could move the lookup to a later hook such as Start, but that still guesses at ordering. Instead I'll keep only the GameObject and turn `priceDisplay` into a getter that looks up the component on each read. Callers keep the same name. If the object is missing, the getter returns null. Accessing `data.priceDisplay.gameObject` still throws when `data.priceDisplay` is unassigned, and I'll leave that as it is. The repeated `GetComponent` cost should be small. The store item class and the other store UI class cache this the same way, so they get the same treatment. A test should create the item and its price object in a scene, let every object wake, and then check that `priceDisplay` is non-null.